The test helper that answers modal dialogs is supposed to handle file dialogs too: fill in the queued path and confirm, as a user would. Today it only confirms a file dialog whose button is captioned exactly "Open" or "Save". With other captions, such as a localized runtime, the test fails instead of continuing. It can also mistake an ordinary modal form that has an editable combo box for a file dialog. Tests should answer any real file dialog reliably, whatever its captions.

Right now Timer1_Tick takes only the last modal form in Application.OpenForms, on the assumption that it is the topmost one. It treats that form as a file dialog as soon as it has a ComboBox with DropDownStyle DropDown and there is queued input. It then sets the combo's text and calls First on the buttons whose Text is "Open" or "Save". That has two weaknesses. The captions depend on the runtime and its language, so First can throw when neither string matches. And any program form with an editable combo box would swallow a queued string meant for something else.

I'll recognise a file dialog by something that doesn't depend on wording: the form must also have an AcceptButton that is a Button. That button is what gets clicked, so Open and Save are both covered without naming them. I'm also changing the loop to walk every open form and skip the non-modal ones, rather than relying on Reverse().Take(1). I'm not sure the order of OpenForms always reflects stacking, so picking one form could stall on one the helper can't answer. The catch is that with more than one modal form open, a form underneath may now be handled before the one on top, so the nested case needs a look. A test should pin down a file dialog being filled and confirmed, a modal form with an editable combo but no AcceptButton falling through to the text-box branch, and an error box shown over a preview still being answered in the right order. The header comment also needs to mention file dialogs.